The test host's mouse helper takes three separate button flags (held, pressed this frame, released this frame). Every caller has to keep them consistent by hand, and nothing stops a contradictory combination such as held and released at once. I want a simpler way to say "the button is down" or "it was just released", with the per-frame press edge taken care of for me. The joystick and pause-layer tests should keep their current behaviour.

Today `EngineHost.SetMouse` takes a position and three booleans. The tests always pass them in one of two fixed patterns: `true, true, false` to press and hold, and `false, false, true` to release. The middle "down this frame" flag is redundant with the change in held state, so it can probably be derived from it. I'm less sure what the old helper does with that flag across `EngineHost.Frames(10)`. If it keeps reporting a fresh press every frame, that is an inconsistency worth removing, and I still need to check it. My plan is to reduce the signature to position, held and released, and let the host work out the down edge from the previous held state.

I'm not adding an overload that keeps the old form. That would leave the inconsistent combinations reachable, and the callers are few. Every caller has to move to the new signature: the on-foot joystick tests, the Level5 pause-layer setup, and probably other test files. The tests should keep pinning the same behaviour. While the button is held, the knob moves off `O`, speed reaches 2 and the player yaw lands between 94 and 95 degrees. Small offsets stop the player, and offsets below the line move it backwards. On release the knob snaps back to `O`.